The server reports its usage figures to a portal whose address is hard-coded, so an installation cannot send them anywhere else, such as its own or a test portal. The address should be configurable per installation through a PortalUrl.xml file in App_Data, and should default to the local machine when the file is absent or empty.

Today the admin code that builds the CheckTransactions request starts from a fixed portal address in a string literal and appends "api/CheckTransactions?xml=…". The portal cannot be changed without rebuilding. Next to the existing url helpers in Common, which already normalise a url to end with '/', I'll add a static GetPortalUrl. It reads the root value of PortalUrl.xml from GetFilePathToAppData() and trims it. If the file is missing or the value is empty, it falls back to the local machine. A file in App_Data fits the other per-installation data kept there and needs no change to the settings model, so I prefer it to a new settings property.

The helper always returns a url ending in '/', because the caller appends "api/…" directly. A missing root, an empty value, whitespace and a value without a trailing slash all have to come out well-formed. The file is read on every call, which is acceptable for this infrequent report. Tests should cover the missing file, an empty file, a value with and without the trailing slash, and one padded with whitespace.